In the encryption key editors, the key grid's handler rewrites the ID, code, alias and value cells from the bound key record every time a row is repainted, even when the text already on screen is identical. Each of those redundant writes is a real value change on the cell, so painting alone keeps causing value-change work. Repainting should leave a cell alone when its value already matches, and every key editor should behave the same way.

In this editor's paint handler I read the bound CS_DBT_DMR_ENCRYPT_KEY_T from dgv_key and assign four cells directly through the Value setter: the ID and code as strings, the alias decoded through aliVALTranslator, and column 3 as either the StringResolver placeholder (read-only) or the decoded ASCII value (editable). Nothing checks whether the cell already holds that text, so every repaint writes all four cells. That write probably raises value-changed notifications and invalidates the cell, which can cause needless repaints or disturb editing logic hooked to those events.

Rather than wrap each assignment in its own comparison, or try to stop refilling the cells on paint altogether (the comments make clear the refill is relied on to show the bound data), I want one shared helper that takes the cell and the new value and assigns only when they differ. The same pattern appears in several sibling key editors and panels, so they all move to that helper in the same pass. The ReadOnly toggling stays as it is, and the placeholder and decoded-value branches keep their existing content; only the way the value reaches the cell changes.

The helper needs to compare values properly, including a null or empty current value on a fresh row, so a cell is still populated the first time. A test should show that a cell whose text already matches the bound record is not reassigned when the row is repainted, and that a changed record, such as one switched to hidden, still updates the cell text on the next paint.